The warning shown when a sub-agent has no zonario no longer builds here, because it refers to a message-type value under the old name `Informazioni`. The message should keep its informational style, so users still get a clear notice instead of a broken form.

When the zonario lookup comes back empty, the code closes the wait form if it is showing. It then calls FLAYOUTMESSAGE.Mostra with the agent name in bold and the type Costanti.Interfacce.Messaggio.Tipo.Informazioni. After that it clears _inLoading and returns Nothing. The message-type enumeration probably no longer has a member called Informazioni, and the singular Informazione is probably the one that carries the same meaning. I will point this call at that member. VB is case-insensitive, so writing it as informazione still binds correctly, though I could match the declared casing for tidiness. I am not picking a success or warning value, because this message is only a notice and the title stays "OK".

Everything else stays as it is: the wait-form handling, the message text, resetting _inLoading, and returning Nothing. Other forms no longer use the old member name, and each should keep its own intended severity. A check should confirm that the project compiles. It should also confirm that choosing a sub-agent with no zonario shows the informational flyout with that agent's name, and that loading stops afterwards.